The ticket search endpoint returns results in an unpredictable order. Callers supply a sort order through the query parameters, and the right set of tickets comes back for the page, but the final rows are not guaranteed to follow that sort. Results should always come back in the requested order so that lists and paging show tickets consistently.

The SQL built here first selects the matching ticket ids into the TicketIds CTE, along with an optional COUNT(*) OVER() total. The outer query then joins tickets to their tags, localized tag types, the top alert, alert type and severity. That final SELECT has no ORDER BY. Any ordering applied inside the CTE to pick the page does not carry through the joins, so SQL Server can return the rows in any order it likes, and it probably changes with the plan.

My fix is to compute ROW_NUMBER() OVER(ORDER BY {queryParams.OrderBy}) in the TicketIds selection and to finish the outer query with ORDER BY on that row number. I prefer this to repeating queryParams.OrderBy in the outer query. That expression probably refers to columns of the inner derived table, and those names may not resolve, or may be ambiguous, once the tag and alert tables are joined in.

Because of the joins, one ticket can produce several rows, and they share a row number. Their relative order stays undefined, but the ticket order holds. The statement terminator has to move from the last LEFT JOIN to after the ORDER BY. The outer SELECT probably needs no change if it reads from TicketIds by its alias. A test should ask for a page with a known sort, including tickets that have several tags, and check that tickets appear in the sort order across all rows.